The desk page's navigation buttons break when the app is launched from any folder other than its install folder. hometodo builds view URLs from the process working directory, and so does the startup load of desk.html. Links should resolve against the executable's folder whatever directory the app is started from.

Right now hometodo seeds url with System.Environment.CurrentDirectory and appends the view path for the given type. An unknown type leaves url as the bare directory. The result is passed into a JS call as tourl('...'). The startup code loads desk.html the same way. When the app is started from a shortcut or a shell in another folder, every link points to the wrong place. Global.getdir already holds the executable's folder, so I'll use it in both places instead of forcing the working directory at startup. Forcing it would affect everything else in the process.

Install paths can contain an apostrophe, which would end the JS string literal early. I'll escape single quotes before building the tourl call. The test fixture currently sets CurrentDirectory to getdir, which hides the bug. I'll remove that, and in the hometodo test set the working directory to the temp folder. The test then checks that the script still points at getdir/Views/check.html.